Several buttons on the main window's ribbon and backstage menu do nothing when clicked. The start-page entry, log out, barcode printing, the returns report and the safe balance screen need to work. Opening the start page and the returns report should respect the same permission checks as the other report entries. Logging out must clear the current user's session before the login screen appears, and it must not trigger the backup and exit prompts. Users should be able to keep several barcode windows open at once. The safe balance should block the main window until it is closed.

The main form already handles its own closing: its FormClosing handler logs any failure through `Logger.LogException`. The ribbon and backstage items, though, have no click behaviour for the start page, log out, barcode, returns report and safe balance. The four supplier and customer money/paid buttons also have nothing behind them. The designer probably needs each of these handlers to exist, so I will define all of them. The four supplier and customer ones stay empty for now and still need real screens wired in later.

For the start page and the returns report I use `clsFillData.OpenMdiForm`, so they go through the same permission gate as the other report entries. The start page is `frmMainMenu` with the pair "MainPage"/"Analysis". The returns report is `frmReturnsRep` with "Returns"/"ReturnsReport". This differs from the automatic start page, which does not pass a permission pair. I wrap the backstage call in a try/catch that logs and raises an error toast through `frmAlertNotifications`. In non-interactive runs that toast is only logged and never shown.

Barcode printing deliberately skips `OpenMdiForm`. I create a fresh `frmBarcode` each time and set its MdiParent to the main form, so users can have several copies open side by side. Safe balance gets the opposite treatment: a `frmSafeBalance` opened with ShowDialog. It is a modal window, not an MDI child, because a user should look at the balance and dismiss it before carrying on. Log out calls `SessionManager.ClearSession()` first and only then shows a new `frmLogin`, so the next login starts clean. The main form is hidden rather than closed. Closing it would run the backup and exit prompts and the `Environment.Exit` in FormClosed, and that would end the process instead of returning to login.

Hiding the main form leaves an edge case. After a new login, the hidden instance still exists in memory. I need to check how the login form decides what to show next, so that the hidden window does not pile up or reappear with the old user's state. A test should check three things: the session is empty by the time the login form shows, the backstage and returns entries pass exactly their permission pairs, and each barcode click adds a separate MDI child. With DRATALIO_NONINTERACTIVE=1, a failure in the backstage handler should produce a log entry and no visible toast.